The pair adjustment subtable class, TileIndex, is hard to read because its collaborators carry short, opaque type names. The options it keeps are typed as aeb, and each glyph-pair adjustment is a dco. Neither says what it is, and the file header comment repeats the opaque name. Readers reviewing the pair-lookup code need meaningful type names that show these are the lookup's group of subtables and a per-pair positioning adjustment. The wanted outcome is purely a renaming for clarity. Parsing, lookup results and the class's behaviour must stay exactly as they are.

TileIndex reads one subtable of a positioning type 2 lookup. Its constructor takes the block, value_11 and the subtable offset value_12, and passes the block and value_11 to ActionBase with null. It stores value_13 as options before vzx runs, because vzx reads it. It then fills either entriesByKey, a dictionary from first glyph to a dictionary of second glyph to adjustment, or entryArrays, rows indexed by class. Each adjustment object carries First and Second values read through ReadValue with the two value formats. Pair(left, right) returns the adjustment for a glyph pair, or null when the subtable holds none. All of this is clear except the types. The options field is an aeb and the adjustments are dco, so a reader has to chase those definitions just to learn that one is the lookup's collection of subtables and the other is a pair of value records.

The fix I want is a rename and nothing more. aeb becomes PairAdjustmentGroup and dco becomes GlyphPairAdjustment, following the same cleanup that gives other opaque types meaningful names elsewhere, such as crt to AnchorPoint and edp to MarkRecord. I could add comments at each use or wrap the types in local aliases, but either would leave the opaque names in every other file that uses them. Renaming the types themselves fixes every use site at once and keeps the header comment honest. I'll update that comment so it names PairAdjustmentGroup instead of aeb.

Inside this file the rename touches the options field and the constructor parameter, both dictionary fields and their initialisers, the per-set pairs dictionary and the new pair objects in the glyph-keyed branch, the row arrays and their elements in the class branch, and the locals and return type of Pair. The First/Second assignments, the reader calls (keq, akbz), the header[2]/header[3] bounds and the indices check in Pair all stay untouched. The type declarations themselves and every other reference to aeb and dco across the project also have to be renamed. I still need to look for any reflection or string-based lookup of those names, which a compiler rename would miss.

Since behaviour shouldn't move, the build succeeding is the main check. A useful regression test loads a font with both glyph-keyed and class-based pair adjustment subtables and confirms Pair returns the same First/Second adjustments as before for known pairs. It should also confirm Pair still returns null for a left glyph not in indices.